The document-conversion code for AI apps keeps its own private helpers for MIME lookup, endpoint URL building, the shared HTTP client, error-message formatting, reply parsing and building the file-input content. Other parts of the AI integration each keep their own slightly different copies of the same helpers. Because of this, behaviour can drift between features: a URL joined one way here and another way there, or error text formatted differently. I want document conversion to use the same single set of helpers as the rest of the AI code, with no change in what it sends or returns.

Right now this file works out the MIME type with `GetMime`, builds the request URL with `Url(app.Endpoint, "chat")` or `"responses"`, and sends through `Client`. On failure it throws `HttpRequestException(Msg(...))`, and on success it reads the reply with `Parse`. It builds the per-shape user content with `ResponsesContent` and `InputContent`, routes chat-shaped bodies through `JsonAsync`, and tests images with `IsImage`. The logic itself is sound. A document is accepted if either the extension capability check or the app's MIME support passes. An endpoint ending in "/responses" gets the input-array body, and images become `input_image` while everything else becomes `input_file`. The trouble is that many of these helpers have a twin under another name in the sibling partial files of `Ais` (`CombineUrl`, `BuildEndpointUrl`, `FormatErr`, `Http`, `GetHttp`, `PostJsonAsync`, and so on).

The rest of the partial class is moving to one vocabulary. That means `ResolveProviderEndpoint` for URLs, `http` for the client, `ReportError` for failure text, `RequestAsync` for the generic JSON round trip, `IsImageMimeType`, and `MimeTypes.GetMimeType`. So I am switching this file to those. For the Responses-shaped reply I use `ParseResponsesText`. For the two content builders I use `GetResponsesDocumentInput` and `GetSseSsrDocumentMessages`. The meaning of the "SseSsr" part of that last name is unclear to me, but it is the shared builder for the chat-message shape. I am keeping local copies out, because keeping them is exactly what let the helpers diverge.

This only pays off if the shared helpers behave like the old local ones, so I need to check each pairing. `ResolveProviderEndpoint(endpoint, "chat")` must produce the same URL that `Url` did. That includes the endpoint-as-configured case, since the "/responses" suffix check runs against the resolved URL and trailing-slash handling matters there. `ReportError` must still carry the status and the body text. `ParseResponsesText` must pull the same text out of a Responses reply as `Parse` did. `RequestAsync` must still honour the "choices[0].message.content" path and the explicit URL argument. The new shared file also declares a `CallResponsesAsync(AiApp, AiContext, string, bool)`. This file's `CallResponsesAsync(AiApp, string, string)` has a different parameter list, so the two should coexist as overloads, but I will confirm that the call sites bind to the intended one.

Apart from this file, the old private helpers are probably deleted once nothing references them. The other files also have to compile against the shared names. The edits already made there for `Completion`, `InputFiles`, embeddings and `ChatAsync` point the same way, but anything still calling `GetMime`, `Url`, `Msg`, `Parse` or `Client` needs a look.

Tests should pin down the observable behaviour rather than the names. That means checking the request URL for both a plain endpoint and one ending in "/responses" (with and without a trailing slash). They should check the body shape in each branch, `input_image` versus `input_file` chosen by MIME, and the Bearer header. On a non-success status, the exception message should include the status and the response body. They should also check the extracted reply text for both the chat and Responses reply formats.